Two assertions in the bookkeeping tests carry nullable-string casts that do nothing. They add noise and are inconsistent: one expected-bookings tuple casts its null tax key while the row above it writes a plain null. I want those redundant casts gone so the tests read uniformly. Test behaviour must not change, and the casts the compiler actually needs stay.

In the expected list of bookings, the tax key element is typed string? by the other tuples that hold "9" and "8", and the row above the last one already uses a bare null. So the (string?) cast on the last row's null only adds noise. In the normalization test, expense.DocumentNumber is probably already declared as string?, since Normalize turns a blank " " into null. Casting it to string? on the actual side then changes nothing, and it is probably the kind of cast an IDE or analyzer marks as unnecessary.

I'll remove just those two casts. I must keep the (string?)null in the expected tuple of the second assertion. A bare null there would give that tuple element no type, and the expected and actual tuples could no longer be inferred together. Likewise the (string?)b.TaxKey in the projection of the first assertion stays, because TaxKey's type may not be string? and I haven't checked that. This is a cleanup only. No production code changes and no new test is needed. It is enough that both assertions still compile and pass with the same expected values.